Our API clients pick request content types from loose entries in a general constants class. There are two different JSON ones, "default" and "simple JSON", and they are used inconsistently. I want one clearly named place offering just URL-encoded and JSON, and every client using it, so each request's encoding is obvious and consistent.

Right now each call in this client passes a content type taken from `Constants`. The level and balance info requests use `ContentTypeFormUrlEncoded`. The level and coins updates use `ContentTypeDefault`. Other clients mix `ContentTypeDefault` and `ContentTypeSimpleJson` for the same kind of serialized JSON body. The name "Default" hides that it means JSON. Having two JSON variants invites drift, because nothing tells a caller which one to pick.

I'll introduce a small dedicated provider with `UrlEncoded` and `Json`. I'll map form-encoded calls to the first, and both `ContentTypeDefault` and `ContentTypeSimpleJson` to the second. Renaming the old constants in place would leave the two-JSON ambiguity unresolved, so I'd rather collapse them. The risk is that the two JSON strings probably differ, perhaps in a charset suffix, so I still need to check their values and whether any endpoint depends on one of them. Every client using these constants has to switch over, including the wheel, tutorial, settings, tournament and session clients. After that, the old constants can go. A test should confirm that requests go out with the expected Content-Type header for both a URL-encoded call and a JSON call.